The item lookup in the DataSyncService helper that fetches ITEM_NO, TRK_METH and STAT from IM_ITEM fails whenever it is asked about a large number of items at once. It builds one query with a parameter per item, and SQL Server refuses requests with more than about 2100 parameters. So large syncs break outright. The lookup should return the same dictionary of products for any number of items, keyed case-insensitively as it is today, with the later row still winning on key collisions. Small requests should behave exactly as they do now.

Right now the method turns every entry in itemList into its own placeholder, @p0 through @pN. It joins them into a single IN (...) clause against the configured database's dbo.IM_ITEM with NOLOCK. It adds one VarChar parameter per item and runs the query once, reading each row into an NCRProduct. Rows with a non-empty ITEM_NO go into result, and a later row with the same case-insensitive key overwrites an earlier one. The query also doubles "]" in DATABASENAME so the name stays inside its brackets.

The failure comes from SQL Server's cap of 2100 parameters per request. Once itemList reaches that size, the single command cannot execute, and the caller gets an exception instead of partial or complete data. The early return above handles the empty case. Nothing guards the large case.

My fix is to walk itemList in fixed slices of 2000, using Skip and Take, and run the same query for each slice. 2000 stays below the limit and leaves some headroom. Each slice builds its own placeholder names starting again at @p0. That is fine because every batch gets a fresh SqlCommand. All batches write into the same result dictionary, so the merged output matches a single query's output. The "later row wins" comment still holds: overwrites now also happen across batches, in itemList order.

I considered other routes. A table-valued parameter would need a user-defined table type on the server. A string-splitting function would depend on the server version and bypasses typed parameters. Both change the deployment surface or the query shape. Batching keeps the existing parameterized query and the DATABASENAME escaping unchanged. It only wraps them in a loop. I open one connection per batch inside the loop, since pooling makes that cheap and the structure stays as it is. CommandTimeout stays at 1200 per command. Skip over a list is linear per call, but with slices of 2000 that cost is negligible next to the round trips. The last batch may be smaller, and the loop condition offset < itemList.Count means there is never an empty batch. Items that differ only by case may land in different batches and still collapse into one key. The method's result type and signature stay the same, so callers should need no change, though it's worth a look at whether any caller worked around the limit itself.

A test should check several sizes. An empty input should still return early. A list under 2000 should run exactly one query with the same result as before. Lists of exactly 2000 and 2001 items should run one and two queries. A list well above 2100 should succeed and return every matching item. A duplicate key across a batch boundary should resolve to the row from the later batch.